The gauge arrow scripts work, but they are hard to read and maintain. In the UI gauge arrow, the locals that hold the touch point in viewport space and the clamped tip position are named after their types, `vector3` and `vector2`. The swipe calculation builds a throwaway temporary before storing the result. The world-space gauge arrow has the same problem in its angle helper, where a local is called `GetValue`. I want names that say what each value means, so the drag and clamp logic can be followed at a glance. Gameplay behaviour must not change at all.

In `SetPoint`, the touch position goes through `ScreenToViewportPoint`, using the z of `GaguePos[1]`. The result is kept in a local called `vector3`. On Begin it seeds `lastPos`. On Moved it is passed to `OutOfWorldScreen` and then becomes the new `lastPos`. Inside `OutOfWorldScreen`, `(lastPos - _pos) * 10` is added to the tip's world position and converted to viewport space in a local called `vector2`. Each axis is clamped to stay between 0.1 and 0.9, and the value is turned back into a world point with `ViewportToWorldPoint`. `CalculateSwipe` subtracts the two points into another local called `vector3`, zeroes z with `Set`, and assigns it to `swipe`.

Nothing here is broken. The trouble is that the type-based names hide what the values are: the first is the touch point in viewport coordinates, and the second is the tip's proposed viewport position before clamping. Worse, `vector3` means two unrelated things in two methods of the same class. I'll rename them `viewportPos` and `tipViewportPos`. The sibling arrow's angle helper gets the same treatment, with `GetValue` becoming `degree`. The UI class's own `GetDegree` still needs a look for the same naming.

The four if-blocks in the clamp invite a rewrite with `Mathf.Clamp`. I'm leaving them alone so this stays a pure rename with no change in behaviour. I'll do the same with the depth handling: `viewportPos` still takes its z from `GaguePos[1].position.z`, and the tip still reuses the depth that `WorldToViewportPoint` returns. For `CalculateSwipe`, I'll drop the temporary and work on `swipe` directly, assigning the difference and then calling `Set` to flatten z. This only works if `swipe` is a field. If it were a property, `Set` would change a copy and z would stay nonzero. It is probably a plain `Vector3` field, but I'll confirm before relying on it. Nothing can read `swipe` between the assignment and the `Set`, because this all runs on the main thread.

Nothing outside these methods should need changing. All the renamed identifiers are locals, so no callers, serialized fields or inspector bindings are affected. `ReturnSwipe` keeps returning the same field.

A test should check that after a Begin, several Moved steps and an End, `ReturnSwipe` has x and y equal to the start point minus the tip, and z exactly 0. It should also drive the tip past each edge to check that the viewport position clamps at 0.1 and 0.9 on both axes. Finally, it should check that Begin leaves both gauge points on `GaguePos[1]`, giving a zero-length gauge, so the new names are shown to change nothing.